When a contract is created with a company profile that differs from its business area's legal entity, the contract number still gets the area's legal entity abbreviation in the "Legal Entity Name" segment. This also happens when a taken number is renumbered. The number should carry the chosen company profile's abbreviation, for example ABV-0042 rather than AUK-0042.

Today, in the branch where the company profile differs from the area's legal entity, the "Legal Entity Name" segment is filled with strContractArea, which is the abbreviation of the area's legal entity. strCompantProfile is computed but never used there, and the existing comment even says so. The second loop over splitContractNo rebuilds a number whose auto-increment part has been taken. It also appends strContractArea. So a contract under the EMEA area, whose legal entity is "Acme UK", with company profile "Acme BV", comes out as AUK-something. The caller asked for ABV.

In the first branch I'll use strCompantProfile and rewrite the comment so it describes the intended behaviour. In the renumbering loop I'll take the abbreviation from legconEnt with Select(le => le.Abbreviation).FirstOrDefault(). That collection is probably the company profile's legal entity lookup, but I'll confirm that before relying on it. If it is empty, FirstOrDefault gives null, and concatenation then drops the prefix silently. Everything else in the number, including the auto-increment handling, is left as it is. A test should cover this case: a first contract holds AUK-0041, and a second contract submits AUK-0041 with CompanyProfile "Acme BV". The second contract should be stored as ABV-0042.